When a database is stopped while its job scheduler is running, the scheduler's timer keeps firing. If the database is later started again, the old scheduler's ticks may keep running scheduled jobs next to the new one. A scheduler whose database has stopped should quit for good. The doc comment on Queue should also describe how the user is chosen.

Today Tick looks up the manager with UpdateServer.GetDBManager and returns early only when it gets Nothing. It leaves mzTimer alive. If the database is stopped, the timer keeps firing for nothing. Worse, if the database is restarted, GetDBManager probably returns a live manager again, so the stale scheduler goes on scanning the calendar from its own mdtmLastCheck. I want Tick to check two things: whether the manager is missing, and whether its SchedulerStatus is anything other than RUNNING. In either case it disposes mzTimer under SyncLock Me, sets it to Nothing, and returns. That way the old scheduler shuts itself down from its own thread and does not depend on whoever stops the database finding it. I still need to look at the stop path, to confirm it sets SchedulerStatus before any new scheduler could start.

The Queue comment still names an rstrUserObjectID parameter that does not exist. It should describe the user of rzAskedBy instead. For tests, a started scheduler should run a daily job on its calendar and log "(scheduled)". A shared helper that polls for logs keeps those waits in one place.